Pages that load an ADODB recordset into a DataTable for a grid or a report need some code columns to show readable names, such as a status or type caption taken from the system constants. Today there is no shared way to copy the records and translate those columns in the same pass, so each caller has to do it by hand. The wanted result: columns that are named show the constant's caption, all other fields are copied by position, and the caller chooses whether to replace the table's rows or append to them.

The module now holds small shared helpers, HandleGetURLBase for example, but nothing that turns a recordset into a DataTable. I'll add a public sub that takes the service, the target table, the recordset, a comma list of column names, the constant type and an append flag. If append is off I clear the rows first. The column list is split, trimmed, lowercased, and empty entries are dropped, so input like "Status, ,Type" works and the name match ignores case. Fields are copied by position, up to the smaller of the table's column count and the recordset's field count, so a table with fewer or extra columns still works. For a listed column I look up Language0 in SysConst by ConstTypeID and ConstValue, converting the value with SB_MyVal and CInt. If no constant row matches, the raw value stays. Null or Nothing becomes DBNull.

I'm choosing one query per cell over loading the constant type once because it is simpler, though probably slower on large recordsets, and I may cache it later. The recordset has to be positioned at its first record, because I read until EOF with MoveNext and leave it at the end. One thing to check is that a caption string can go into the target column's type. Tests should cover a translated column, an unmatched value, a null, append versus clear, and a table with more columns than fields.